The absence request import files that land in the F1 import folder claim to be UTF-16 in their XML declaration, but the file is stored as UTF-8. Any consumer that reads the file as real XML either rejects it or misreads non-ASCII text such as German umlauts. The files should declare the encoding they are actually stored in, so that a standard XML parser loads them without trouble. The tests should also check the import files the way a real consumer reads them, not by substring matching, so this kind of mismatch cannot come back unnoticed.

Right now `AbsenceRequestImportFile.SerializeToXmlString` serializes into a plain `StringWriter`. `XmlSerializer` writes the XML declaration from the writer's `Encoding`, and for `StringWriter` that is UTF-16. So every import file says `encoding="utf-16"`. The bytes on disk are UTF-8, which is the encoding the import file is stored in, so the declaration does not match the content. The tests never noticed because they decrypt the file and run `Assert.Contains` on the raw text. That checks that some tag text is present somewhere. It does not check that the document can be parsed.

The smallest correct fix is to make the writer report UTF-8. I'll add a private nested `Utf8StringWriter` that derives from `StringWriter` and overrides `Encoding` to return `Encoding.UTF8`. The serializer then emits `encoding="utf-8"` and nothing else changes. The method still returns a string, and callers still write and encrypt it as before. Since `ToString` returns characters, no byte-order mark ends up in the string. Switching the storage to UTF-16 would be the other way to make the declaration true. I'd rather not, because UTF-8 is the stored encoding and I don't want to disturb how the file is written or read downstream.

The tests need to fail on the old behaviour. If I used `XDocument.Parse` on the decrypted string, the parser would ignore the declared encoding and the bug would stay hidden. So `ImportFile` should turn the decrypted text into UTF-8 bytes and load it through `XDocument.Load` on a `MemoryStream`, returning the root `XElement`. That mirrors a consumer reading the file from disk. A UTF-8 byte stream that declares utf-16 without a BOM makes the reader throw, so the old output fails the tests and the new output passes.

With a parsed root, the assertions can compare values directly. `EmployeeNachname` should be "Schulz", `Personalnummer` "P003", `AntragIdSourceAntrag` the source request's `AntragId`, and `AbsenceRequestType` "Storno" on the cancellation file. `RepName` is probably nested below the root rather than a direct child, so I'll use `Descendants("RepName").Single()`, which also asserts there is exactly one. The tests need `System.Text` and `System.Xml.Linq` imports. The product file needs `System.Text` for `Encoding`.